When a statistics range starts at a time of day other than midnight, readings taken on that first day are dropped from both the main and the comparison series. Every reading on the boundary days should stay, so the chart's first period is not undercounted.

The filter that removes out-of-range items compares each ReadingTime.Date, which is midnight of the reading's day, against startDate and endDate. At the upper bound, a midnight date is never later than an endDate on the same day, so readings on the end day stay. At the lower bound, though, if startDate carries a time such as 08:00, any reading on that same day has a Date of midnight, which is earlier than startDate, so it is removed. The comment claims boundary days are kept, but that holds only for the end. The same filter runs on both DefaultViewModel.StatisticValues and compareViewModel.StatisticValues, so both need the same fix.

I will compare against startDate.Date in both filters. I will not strip the time from startDate where it is set, because code earlier in the method probably relies on its full timestamp, and that still needs a look. The upper-bound comparison can stay as it is. A test should place a reading on the start day earlier than startDate's time and check that it survives in both series. It should also check that a reading on the end day, later than endDate's time, is kept.